Resolving the company file repository now throws a ConfigurationErrorsException whenever the network library path setting is missing or blank. Deployments that don't use a network library still need the module to register. Let the setting be optional and pass the raw value through instead of failing.

In the module's Load, the registration builds LibraryService through GetNetworkLibraryPath. That helper reads ConfigurationManager.AppSettings[NetworkLibraryPathKey]. If the value is null or whitespace, it throws a ConfigurationErrorsException saying the network library folder is not provided. Since ILibraryService is a SingleInstance whose factory runs on first resolution, anything that depends on ICompanyFileRepository through CompanyFileRepositoryLibraryService fails as soon as it is resolved. For setups without a network library, that check is too strict.

I'll drop the helper and pass the AppSettings value straight to the LibraryService constructor, so a missing setting reaches it as null. I'm not keeping a softer helper because it would only wrap a single lookup. What LibraryService does with a null or empty path still needs a look, and it probably has to tolerate one or defer any use of the path. A test should check that ILibraryService resolves without throwing when the setting is absent. A second test should check that the configured path is passed through unchanged when the setting is present.